Logging in fails when no server address is configured and the built-in default is not a usable absolute address: the operator can never reach the server, and nothing asks for the address. Login should ask for it first. Separately, offline login should find the user cached by the last online login.

The online login handler goes straight to SetLoading and the API call, so an unusable AppConstants.ApiBaseUrl fails deep inside the request. Before that point I check it with Uri.TryCreate(..., UriKind.Absolute). If it fails, I show the setup dialog owned by this window, stop if it is not confirmed, and then call ResetApiBaseUrl. ApiService reads the address when it is first used, so a reset before the first call is enough and ApiService does not need changing. That reset hook already exists in AppConstants, next to ApiBaseUrl.

In the offline branch, GetUser is keyed on the entered email, but the branch already has savedEmail and savedTenantId from the stored last key. The cache key has to be the pair that was saved together, so I use savedEmail. A test should save a user and token as an online login does, reload the last key, and find the user. Also worth pinning: without a grant, offline login is refused when the last server contact is past the 72-hour window.